On the quick sort screen, saving crashes or fails when an animal is selected but no sorting pen is chosen. The failure is only logged, so the user gets no working result. Also, when an animal is preselected on opening, Save isn't enabled until the user changes something. Save should work without a pen, and be enabled immediately after preselection.

In the save path I dereference SortingPenSelectedItem.Model.PenId unconditionally, and the existing comment admits SortingPenSelectedItem can still be null there. Save is gated only on an animal being selected, so a null pen throws a NullReferenceException that the surrounding handler just logs. I'll switch to SortingPenSelectedItem?.Model.PenId so that no pen is sent when none is chosen. This probably requires SetQuickSortForAnimal to take a nullable pen id; I still need to confirm that signature and what the data service sends for null. Gating Save on a pen as well would be the other option, but the intent here is that a pen is optional.

Separately, SetupAnimalSelection runs before the change handlers are attached. That means a preselected animal never triggers validation, and Save stays disabled. I'll call ValidSaveCommand right after preselection instead of attaching the handlers earlier, since attaching them first would also hide the keyboard. Tests should cover saving with a null pen (no exception, null pen id passed) and Save being enabled immediately after preselecting an animal.